The PACS study status enum carries many extra names for the same few states: upper-case server forms, lower-case forms, and "e_"-prefixed names such as e_ReadyForDictation and e_DictationStarted. The context server actions code compares and sets statuses through these alternate names, so a reader cannot easily tell that "ready for dictation" is simply the New state. Logging a status can also print whichever alias the runtime picks. Each status should have one name used everywhere, with dictation start, completion and status-update behaviour unchanged.

The context server actions code works with PacsStudyStatus only through the "e_" names. StartDictation returns early when a cached study is e_DictationStarted and otherwise sets it to e_ReadyForDictation before adding it to the list. CompleteDictation and its list variant skip studies that are e_ReadyForDictation or e_Dictated and log why. The status-update path picks studies whose PacsStatus is e_DictationStarted or e_Approved and publishes a StatusUpdateEvent with e_ReadyForDictation. The ContextServerResponse constructor starts its Status from the database value of the e_UnknownStatus element. In the enum these names are [XmlIgnore] members with the same values as the plain names. For example, e_ReadyForDictation equals New and e_DictationStarted equals DictationStarted. The enum also lists NoReport, Unread, DICT_NOT_STARTED, NEW and others for the same values.

The trouble is that the enum is defined by its aliases more than by its states. Different parts of the code use different names, so searching for every place that treats a study as New means searching for a dozen spellings. The log line in StartDictation calls pacsStudy.Status.ToString(). When several members share one value, the name returned is not guaranteed, so that message may not show the name a reader would search for. With one name per value, the log prints the plain name.

I am making every use refer to the plain name and then dropping the alias members. The new names are New, DictationStarted, Dictated, Approved and Unknown. Mapping e_UnknownStatus to Unknown follows the naming pattern, but I still need to confirm it against the enum. Another option is to keep the aliases and mark them obsolete. That would still leave several names per value, and ToString would stay just as unclear. Another option is to compare through PACSStudyStatusElement strings, but that adds a lookup where a plain enum comparison is enough. Since the aliases share numeric values with the plain names, replacing them leaves every comparison and assignment doing what it does now.

The "ready for dictation" idea deserves a closer look. StartDictation resets the status to New, and CompleteDictation treats New as "not dictated yet". Both behave as they do today because e_ReadyForDictation already equals New, but the new wording makes that meaning visible. The StatusUpdateEvent still carries New. The ContextServerResponse default still resolves through PACSStudyStatusElement.GetElement to the Unknown element, which the table maps to "U".

The alias removal reaches well beyond this file. PACSStudyStatusElement's ordered table uses NEW, DICTATED and the others, so it must move to the plain names, along with its comments. Other code uses names such as DictationCompleted, which probably belongs with Dictated, and WhatHasFocusEnum.DisplayArea, which becomes Display. The study-service, report-type and dictation-mode enums in the same data file also lose their [XmlIgnore] aliases, so every caller of those needs updating. Building the whole solution will catch missed references. Text or configuration that parses enum names at runtime needs a separate check, because a build will not catch a dropped alias there.

Tests should pin down that StartDictation stops early for a DictationStarted study and otherwise queues the study as New. CompleteDictation should skip New and Dictated studies and pass the others through. The status-update path should publish New only for DictationStarted or Approved studies. PACSStudyStatusElement.GetElement(PacsStudyStatus.Unknown) should give "U". A test that enumerates PacsStudyStatus could also check that no two names share a value, apart from deliberate ones like None, so aliases do not creep back.